In the return-goods save path of the purchasing adapter, the local variable and the parameter that hold the quantity operator are misspelled as "quatityOperator". The value comes out of the series lookup and is passed into the detail insert, where it decides whether and how running stock moves. The typo makes the code harder to search and read, and it does not match the wording in the comments around it. The name should be spelled correctly everywhere it appears in this file, with no change to behaviour.

Today the save routine declares a local string `quatityOperator`. It fills it through the out parameter of `reference.getLastSeries`, along with the transaction code and the next series value. It then passes it to `insertDetailIssuance`, whose parameter has the same misspelled name. Inside the per-line loop, the code skips the running-quantity update when the operator equals "0". Otherwise it passes the operator on to `transAdapter.updateRunningQuantity`, but only while `warehouse` is still empty. The problem is only the spelling. Anyone searching for "quantity" misses these spots, and the comments already say "quantity operator".

I'll rename both the local and the private method's parameter to `quantityOperator`, and update every place that uses them: the out argument, the call into the detail insert, the "0" comparison, and the argument to `updateRunningQuantity`. Because `insertDetailIssuance` is private and the local is scoped to the method, the rename stays inside this file. Out arguments bind by position, so nothing calling into `getLastSeries` or `updateRunningQuantity` needs to change. Their own parameter names may carry the same typo, and that probably deserves a look. I'm leaving them alone so this stays a single-file cleanup with no risk to other callers.

I'm deliberately not touching the logic, even though the surrounding comments describe quirks. Later lines still get inserted after a failure, and the "CD" code cancels the document right after the header. A rename should not change what gets saved or how the stock moves.

Beyond a clean build, there is nothing new to test. Existing behaviour should still hold. A "0" operator leaves running quantity untouched. A non-empty `warehouse` result stops further stock updates and rolls the save back. I'll also search the file for any remaining "quatity" to make sure no use was missed.